Constructing this timeout helper without a dispatcher should fall back to the current thread's dispatcher, as the code intends. Today passing null probably fails while the internal timer is being built. Callers on a UI thread should be able to omit the dispatcher.

The constructor normalises the interval and then builds the DispatcherTimer, passing the raw `dispatcher` argument. Only after that, and after stopping the timer, does it apply the `dispatcher ?? Dispatcher.CurrentDispatcher` fallback. The DispatcherTimer constructor that takes a dispatcher most likely rejects null, probably with an ArgumentNullException, so the fallback is never reached when a caller omits the argument. Even if null were tolerated, the timer and the ShutdownStarted subscription could end up bound to different objects.

I am moving the fallback ahead of timer creation and handing `this.dispatcher` to the timer. The timer, the shutdown hook and everything else in the class then share one resolved dispatcher. An explicitly supplied dispatcher behaves as it does today. The `timer.Stop()` step stays, because that constructor still starts the timer.

A test should construct the class with a null dispatcher on a thread that has a dispatcher. It should check that construction succeeds and that the timer's Dispatcher is that thread's current dispatcher. It should also check that onTimeout still fires once Reset supplies a target.